When the Forte loader fails to start, the company-opening routine returns quietly. No company is opened and nothing is reported, so callers go on as if the connection worked. The failure should surface as an error so the problem is visible and callers can react to it.

The routine builds a ForteApplicationLinePlugin, gets a client id from ApplicationLineResourcesManager.GetClientId, and calls LoaderService.Start. All the real work sits inside the true branch: it picks the configured database info and calls FCompany.OpenCompany, wrapped in SCTUtility.Verify. If Start returns false, that branch is skipped and the method simply ends. The existing comment even says it returns without opening or reporting anything. A caller therefore cannot tell a failed start from a successful open, and probably fails later on an unopened FCompany with a less clear error.

The smallest fix is an else branch that throws an exception with a clear message, "Loader service failed to start". I also need to update the comment so it describes throwing. Routing this through SCTUtility.Verify would need a result value, and Start only returns a bool, so a direct throw is simpler. I still need to check whether callers catch specific exception types, because a plain Exception may not match what they expect. A test should stub LoaderService.Start to return false and assert that the exception is thrown and OpenCompany is never called.